When access items are removed from a component, the handler decides whether to write deny rules by comparing a user's or group's access rule behaviour against an old enum. The stored behaviour is now an integer reader value, so this check no longer lines up with it. Removing access should again deny exactly for the behaviours that allow everything except listed components.

`AccessRuleBehavior` on `UserGroupBase` is an int. In the branch over `e.OldItems`, it is still compared against `users.AccessRuleBehavior.NoRule`, `OnlyAllowedComponents` and `OnlyDeniedComponents`. Those enum members don't describe the stored values, which follow the reader scheme: none, all except denied, only allowed, and larger values as the key of a single reader. I'll compare against the int constants in `UserGroupBase.AccessRuleBehaviorType`. `AllowAdminOnly` is the no-reader case, `AllowAllExcept` is all readers, and `DenyAllExcept` is only the allowed readers. The same type now backs `HasAccessToAllComponents` and the default-group setup, so all three places read the same values.

I keep the shape of the condition. It passes for every value except `AllowAdminOnly` and `DenyAllExcept`, so a single-reader key passes too. The equality check on `AllowAllExcept` adds nothing to that, but I'm only changing the types here, and I'll fix the comment to name the new constants. Other places that still use the old enum probably need the same change and need a look. A test should remove an access item for groups set to each constant and to a single-reader key. It should check that only the passing cases turn an existing allow rule into a deny.